Creating a calibration certificate PDF only works on Windows. The certificate asks PDFsharp for "Arial" and "WingDings", and on a Linux machine the system has neither, so generation cannot find its fonts. We also want this code to build against the PDFsharp release in which the old font style enumeration has been replaced. The goal is for the certificate to come out on Linux too, using a comparable sans-serif font already on the machine. On Windows the output should be unchanged, and generating several certificates in one run should keep working.

GenerateCertificate sets the Unicode default font encoding and then builds all its fonts in one place. Most are "Arial" at sizes 6 to 20, regular or bold, plus two "WingDings" fonts whose glyphs serve as check-box marks. Each is created with XFontStyle. That enumeration belongs to the older PDFsharp API. The current one uses XFontStyleEx, so every constructor has to switch over. Sizes, families and styles stay the same. The file also imports LcNetDriver and Selmedex.ImpchkEditor. Nothing in the certificate code seems to need them, so I plan to drop both. It still needs a look whether the project references behind them can go as well.

The real failure is font lookup. On Windows, PDFsharp can read installed fonts directly. Elsewhere it has nothing to resolve "Arial" or "WingDings" to unless a resolver is registered. I don't want to hard-wire one resolver for every platform, because that would change the Windows output. So I set UseWindowsFontsUnderWindows to true and register a fallback resolver, CertificateFontResolver. It is consulted only when the system cannot supply the family. It walks a short list of candidate files: Arial in the Windows fonts folder, then Liberation Sans, then DejaVu Sans, with a separate list for bold. It takes the first file that exists, and it uses the file path as the face name so that GetFont can simply read that file. Italic is passed on as simulated, while bold relies on a real bold file.

PDFsharp accepts these global settings only once per process, and GenerateCertificate may run many times. That is why I guard the assignment on FallbackFontResolver being null. The second and later calls then leave the settings alone instead of failing. Setting them here rather than at application start keeps the fix inside the certificate code. The cost is that whoever sets the resolver first wins.

There are edge cases I can't fully settle. If none of the candidate files exist, the resolver returns null and PDFsharp will probably throw. That is no worse than today, but the error will be a font error. On Linux, "WingDings" falls back to the same sans-serif face. The characters drawn for the check boxes will then print as plain letters rather than symbols. That needs attention separately, perhaps with a symbol-capable font, and I shouldn't claim the Linux certificate looks identical to the Windows one.

A test should generate a certificate on a Linux machine with Liberation or DejaVu installed and check that a page is produced without exceptions. It should then call GenerateCertificate twice in the same process to confirm the once-only guard holds. On Windows, the output should still embed Arial, regular and bold.